The main window currently opens straight onto the pages' navigation with no login at all, so the bot never signs in to the game, no game page is loaded, and the pages never learn that the game is ready. The window should instead open on the login screen. Once the player has logged in, the stored scripts and manager data should load, the pages and navigation should appear and be told the game has loaded, and update checks should begin. The game's browser should also be reachable as a page, and it must stay alive for the whole session because the login depends on it.

Today MainWindowViewModel takes the pages, the configuration manager, the dialog and toast managers and a scheduler. It picks the first page as SelectedPage and tracks IsRunning across the managers. It declares a static GameFullyLoaded event whose comment says it fires once the game page and the player's data have loaded, but nothing in this class raises it. Nothing here starts a login, loads scripts, or starts update checks, so the pages wait on an event that never comes.

The root cause is that the window has no idea the game exists. I plan to inject the LoginViewModel and the BrowserViewModel and expose both as properties so the view can bind to them. Login.IsVisible starts as true, and the view should hide the navigation while it is. I hook Login.LoggedIn to a private LoadGameAsync. That method initializes the IScriptManager, injects all enabled scripts, and then initializes the building and bandit camp managers. Only after that does it hide the login, raise GameFullyLoaded, and call UpdateService.StartPeriodicChecks. This order puts the pages' own loading after the stored data is in place.

For the building and bandit camp managers I resolve through IServiceProvider.GetService rather than taking constructor parameters. They may not be registered in every composition, for example in tests or in builds that leave a page out, and a null check lets the window work either way. Service location is not the tidiest pattern, but hard dependencies would make the whole window fail to build when a manager is missing.

Error handling matters here. If any step of the data load throws, I log "Loading the stored data after the login failed." along with the exception and carry on. The login still hides, GameFullyLoaded still fires, and update checks still start. Leaving the user stuck on a login that has already succeeded would be worse than showing pages with partial data. LoggedIn is a plain Action, so the handler is an async lambda whose exceptions no caller could catch. That is why the try/catch sits inside LoadGameAsync itself. One edge case still needs a look: if LoggedIn fires twice, the load runs again and StartPeriodicChecks is called again. Whether UpdateService tolerates that needs checking.

The browser is the awkward page. The login drives the one NativeWebView through BrowserManager, so that view cannot be torn down and recreated by the ViewLocator each time the user changes pages. I add PageContent, which is the selected page's view model, or null when the Browser page is selected. I also add IsBrowserSelected, so the window can keep a permanent BrowserView and only toggle its visibility. The SelectedPage setter must raise change notifications for both derived properties. The view also has to change: a LoginContent host, a fixed BrowserView bound to Browser, and a NavigationListBox whose visibility follows the login. CompositionRoot needs registrations for BrowserManager, with IBrowserManager resolving to that same instance, and for the database, game data, script and login managers, LoginViewModel, and the Browser page.

Tests should pin down several things. The Browser page appears in Pages, and IBrowserManager and BrowserManager resolve to the same singleton. The window opens with navigation hidden, LoginView presented, and the BrowserView's DataContext equal to main.Browser. After a login with a fake ILoginManager that returns success, GameFullyLoaded fires and navigation becomes visible, and the console page then shows log lines. To support swapping in that fake, CompositionRoot.Build needs an optional hook for replacing registrations. The database also has to be migrated before the login runs.